Several members of the board class in Corners.Engine (`Occupied()`, `Empty()`, `WhiteCount` and `BlackCount`) carry XML summary comments that only repeat their names. Clear these from the board code so the documentation that stays is the kind that adds something.

Right now `Occupied()` returns `white|black`, `Empty()` returns its complement, and `WhiteCount` and `BlackCount` are properties. Each has a one-line `<summary>` block: "The occupied squares.", "The empty squares.", "The number of White's pieces.", "The number of Black's pieces." None of these says more than the identifier already does. The bitboard behind `Occupied()` and `Empty()` is plain from the expressions. The counts are plain from the property names. I am deleting these comments outright. I considered rewriting them to be more useful, for example saying that `Empty()` is the bitwise complement and so also sets bits for any positions outside the board. But that is a separate documentation task, and I would have to check how the board maps to the bits first.

Only comments change. Signatures and bodies stay exactly the same, so there is no behaviour to test. The thing to check is that the build still succeeds. If the project treats missing XML docs as errors (CS1591 with warnings as errors), taking these summaries off public members could break the build. I still need to look at the project settings for that. Other files do not get the same cleanup.